The IFC import options dialog and the settings manager that saves and loads those options name the precision modes and boolean operation modes differently. The dialog talks about file versus custom tolerance and multiple, individual or fallback boolean operations, while the manager uses single/double precision and legacy/BOP/glue names. They cannot both match the one shared option type, so the two disagree about what each mode means. Each radio button choice should map to one clearly named mode, should be saved to the settings file under the right number, and should come back unchanged when the settings are reloaded.

Right now the dialog's radio handlers write values such as BOOL_OP_MULTIPLE, BOOL_OP_INDIVIDUAL and BOOL_OP_MULTIPLE_WITH_INDIVIDUAL_FALLBACK into BooleanOperationModeGeometry and BooleanOperationModeFeature. For precisionModeGeometry and precisionModeFeature they write USE_FILE or USE_CUSTOM. transferValuesFromSettings reads those same names back to pick radio buttons. The settings manager, however, compares the same fields against PM_Single and PM_Double, and against BO_Legacy, BO_BOP and, by fallthrough, BO_Glue. Those are two vocabularies for one pair of option types. At most one of them can match the enum declarations, so the other side either fails to build or means something the code no longer says. I still need to look at the enum declarations themselves.

I want one set of names that describes what the user actually picks. The radio buttons are labelled around file tolerance versus custom tolerance, and multiple versus individual versus multiple-with-individual-fallback. So the precision enum becomes FilePrecision and CustomPrecision, and the boolean enum becomes Multiple, Individual and MultipleWithIndividualFallback, in ordinary C# casing. I could keep the BOOL_OP_ and USE_ names, since the dialog already uses them, and just fix the manager. But those names are shouty C constants, and the manager's comments talk about single/double and legacy/glue, which say nothing about the UI. Renaming once and updating both consumers gives a vocabulary that the comments, the saved file and the dialog all share.

The saved-file mapping is where the care goes. In the manager, 0 goes to the first boolean mode, 1 to the second, and anything else, including negatives, loads as the third. On save, anything that is not the first or second is written as 2. I map Multiple to 0, MultipleWithIndividualFallback to 1 and Individual to the catch-all 2. Precision works the same way: FilePrecision is 0 and anything else is written as 1 and loads back as CustomPrecision. The numbering keeps existing files loadable, but I should probably check that what was once stored as 0, 1 and 2 still matches the user-visible meanings. The manager's comments must be rewritten too, otherwise they keep describing single/double and legacy/BOP/glue.

In the dialog, the behaviour I keep is that the custom tolerance textbox is enabled only when the custom radio button is checked, both in the change handler and when values are transferred from settings. transferValuesFromSettings still has no final else for the boolean mode: a value matching none of the three leaves the earlier radio selection showing without writing it back, as its comment already notes. Precision is only tested against FilePrecision, so any other value shows as custom.

Other places that touch these enums also have to follow the rename: the main form's IFC import paths, which are also moving to construct IfcOptionsDialogAdvanced instead of IfcOptionsDialog, and whatever passes ifcImportOptions into the importer. A project-wide search for the old member names should come up empty before I'm done.

A test should round-trip every mode for both the geometry and feature settings through save and load and get the same value back. It should check that a stored 2, a larger integer or a negative number loads as Individual, and that a non-zero precision value loads as CustomPrecision. For the dialog, checking each radio button should set the expected enum value, and loading each enum value should check the matching radio button and set the custom textbox's enabled state correctly.